On the six warm/humid point device page, each row shows two readings. The first value refreshes live when new data arrives, but the second value (Value2) stays frozen at whatever it was when the page loaded. Both readings in a row should update in real time so users see current data without reopening the page.

When the page initializes in PointInit, each PointDataModel goes into m_pointTionary keyed by the first point's id. The second point's name, unit and value are copied onto the same model as PointName2, Unit2 and Value2. Incoming data is handled by looking up model.PointId in m_pointTionary and setting Value and UpdateTime. A message for the second point's id finds nothing, so it is dropped and Value2 never changes after load.

I'll keep a second dictionary keyed by point2.Id that maps to the same row model. In the update handler, when the first lookup misses, I'll try this one and set Value2. I'm not reusing the first dictionary, because a single entry can't tell the handler whether to write Value or Value2. The new dictionary must be cleared alongside the first one when PointInit reloads. For the second point I won't touch UpdateTime, since that field belongs to the first point. If one id were ever both a first and a second point, the first lookup would win. A test should push data for a second-point id and check that only Value2 changes on the matching row.